The chart export code in the partial ChartXmlConverter class relies on private static helpers named only by single letters, such as a, b, c, d, e, f and h. Many of them are overloads that differ only by parameter list, and they are spread across several partial files. That makes it hard to tell which call builds the plot area, which groups series, which sets gap width and which sets gap depth, and it makes reviews and debugging slow. Every such helper should get a name that says what it does. The converter's behavior and the XML it produces must stay exactly as they are.

Today the plot-area path in ChartXmlConverter runs through a chain of overloads, all named a. One fills the CT_PlotArea: it sets its manual layout and, for non-3D charts, its formatting. Another builds the array of chart objects for the primary and secondary series. A third splits a series list into groups by SeriesType. The parameterless f checks whether PlotAreaTypes describes a radar combination, while f(SeriesType) returns a CT_BarGrouping. Then b(List<SeriesCache>) turns off vary-colors, e adds a bar chart, d a line chart, the c overloads add pie and area charts, and b(bool, int, List, List) adds a doughnut. The shared name means the compiler has to pick the overload by signature, and a reader has to do the same by hand.

The need is readability, not a fix. The risky part is that overloads are not unique across the partial files. For example, a(CT_GapAmount, float) and b(CT_GapAmount, float) have identical bodies but set gap width and gap depth respectively. a(CT_Overlap, float) sits next to them. a(BarShape) builds a CT_Shape, and h builds a CT_BarSer. The bar-chart fillers a(CT_BarChart, …) and a(CT_Bar3DChart, …) also collide. I am giving each one an intent-based name: FillPlotArea, FillPlotAreaFormat, CreatePlotAreaCharts, IsRadarCombination, AddChartsByType, DisableVaryColors, GroupBySeriesType, AddBarChart, AddLineChart, AddPieChart, AddAreaChart, AddDoughnutChart, FillBarChart, FillBar3DChart, GetBarGrouping, SetGapWidth, SetGapDepth, SetOverlap, CreateBarShape and CreateBarSeries.

I could leave the overloads and just add comments, or rename only the methods in this file. Comments don't help at call sites, though. A partial rename would also leave the gap helpers ambiguous, and the up/down-bars code elsewhere calls a(upDownBars.gapWidth, gapWidth). So every call site must move in the same step: the bar, line and up/down-bar partial files, plus the entry point that calls FillPlotArea before the legend logic. Renaming names rather than merging the two gap helpers keeps both call paths intact. Gap depth and gap width have the same body today, but they mean different things, and merging them would hide that.

The edge case to watch is overload resolution. Once names become distinct, a call that used to bind by argument type has to be pointed at the right new name by hand. Gap depth must go to SetGapDepth, and both gap widths and the up/down-bars gap to SetGapWidth. d in the line path still calls e(seriesType) for line grouping. That e and any remaining single-letter helpers in other partial files need a look, so that no two renamed or leftover methods collide with different meaning. Signatures, parameter order and out parameters stay unchanged, including the noSeries fallback that adds a clustered column CT_BarChart with axis group 0.

Because these are private statics inside one class, no external callers should break. Still, I'll search the project for any remaining calls to the old letter names, probably in the pie, area, doughnut and line partials, so that nothing compiles against an unintended overload.

For testing, behavior is what matters. Export a workbook covering clustered and stacked bars, 3D bars with non-default gap depth and width, bars with overlap, line with up/down bars, pie, doughnut, area, scatter, bubble, radar, and a chart with a secondary axis. Check that the gap depth, gap width, overlap, grouping and shape values come out identical to before. Also check that a chart with no series still produces the fallback column chart.